The balance consultation screens pick up the current dossier in several different ways. Some code reads `CurrentContext.DossierId`, some reads `Context.DossierId`, and some calls `this.GetContext().DossierId`. When these sources disagree, for example when a balance is opened from an accounting-entry context that carries its own dossier, period, fiscal-year, interval, comment and document (GED) lookups can run against the wrong dossier. The balance view model, its filter-building code and the related windows should all resolve the dossier from the accounting-entry UI context, so that every lookup on these screens targets the same dossier.

At present the balance view model takes the dossier from `CurrentContext.DossierId` every time it calls a data provider. Several methods do this. `ChargerPeriodeExerciceHorsSituationParDate` resolves the period used to open GED documents, both from `DernierFiltreApplique` and from `Filtres`. `ChargerExerciceParDate` computes `_cheminGedComptaGene`. `GEDHelper.VisualiserDocument` also takes the dossier. The `FiltreExercice` built for the fiscal-year lookup sets it too. The situation-period loading reads it through `ChargerPeriodeParId` and `ChargerExercice`, and `ValoriserInfoVisaPeriode` reads it through `ChargerPeriodeParDtFin`. In the sibling classes the same value comes from `Context.DossierId` or `this.GetContext().DossierId`.

The problem is that "current context" is ambiguous on these screens. A balance can be opened from within an accounting-entry session, and then the dossier that matters is the one held by that entry context. A generic context may point to the right dossier in the common case and the wrong one in others. Because these three accessors are mixed across related classes, one screen can load its default dates for one dossier and its periods or intervals for another.

I plan to resolve the dossier everywhere through `EntreeComptaUIContext.GetContext(this).DossierId`, which appears to be the accessor meant for accounting-entry screens. I considered caching the dossier id in a field or a property on the view model, but that would add state that could go stale if the context changes after construction. Calling the accessor at each use keeps the lookup live and the edit mechanical. I am also not changing `CurrentContext` to delegate to the new accessor. Other consumers probably rely on it, and it would hide the intent. Replacing each call site makes explicit which context each lookup uses.

Some edge cases matter here. If `EntreeComptaUIContext.GetContext(this)` can return null when the screen is hosted outside an entry session, every one of these calls would throw where they used to work. I still need to check how that accessor behaves when there is no entry context, whether it falls back to the ambient context or not. The existing result handling stays as it is. A failed period lookup still leaves `periodeId` at its default. A failed situation-period load still leaves `EstPeriodeClose` and `EstExerciceComplet` unchanged. A missing end-date period still leaves `PossedeVisaIsarevise` untouched.

The change has to be consistent across the related classes, or the mismatch just moves somewhere else. That covers the criteria builder, where `DossierId` is set first and then used for the work-period and default-date lookups. It covers the window that handles incoming parameters and the supplier/client interval lookups, and the comment-editing code that loads periods, checks intervals and saves or deletes `CompteCommentairePeriode` lists. I should also search the project for any remaining `CurrentContext.DossierId`, `Context.DossierId` or `GetContext().DossierId` in the balance consultation namespace.

A test should set up an entry context whose dossier differs from the ambient one. It should then check that period, fiscal-year, interval, comment and GED calls all receive the entry context's dossier id. It should also check that the situation-period flags and the default consultation dates are computed from that dossier's data. A second case should cover the screen opened without an entry context, to pin down whatever fallback behaviour the accessor provides.